Messages coming from the car are sometimes not handled until another message arrives after them. When one lands just as the processing worker finishes its loop, it sits in the queue unprocessed, and so do the custom actions for it. The text sender for the display has the same habit with strings. The queues are also filled from the bus event thread and emptied on worker threads with no protection. Separately, when the CD changer goes offline, the code still runs its "I'm ready" path. Every queued message should be processed promptly, and the ready logic should run only when the changer comes online.

Right now `_hardwareController_OnNewIBusMessage` pushes each incoming message onto two plain `Queue<iIBusMessage>` instances, one for control handling and one for custom actions. It starts the matching BackgroundWorker if `IsBusy` is false. Each worker's DoWork loops while `Count > 0` and calls `Dequeue`. Two things are wrong here. `Queue<T>` is touched from the bus event thread and from a worker thread at once, with no synchronisation. There is also a window where the worker has seen the queue empty and is leaving DoWork, but `IsBusy` is still true. A message enqueued in that window doesn't start a new run and stays stuck until the next message shows up. On a quiet bus that can mean a button press that does nothing.

I'll move both queues to `ConcurrentQueue<iIBusMessage>` and drain them with `TryDequeue`. That fixes the unsynchronised access and folds the check and the dequeue into one step. The stranded-message window needs more than that. Moving to a blocking consumer would reshape how these workers are built, so I'll keep the workers. The shared `_worker_RunWorkerCompleted` handler will look again: if either queue is non-empty and its worker isn't busy, it restarts that worker. By the time RunWorkerCompleted fires the worker should already report not busy, so the restart is legal there.

`RunWorkerAsync` throws if the worker is already running. The event handler and the completed handler can now both try to start the same worker from different threads. So I'm adding a `_workerLock`, and both the enqueue-and-start in the event handler and the recheck in the completed handler run under it. That way only one of them sees `IsBusy` false and calls `RunWorkerAsync`. The completed handler is shared by both workers, so it checks both queues regardless of which one finished. That's harmless, because each check is guarded by its own `IsBusy`. I'll put the recheck before the existing cancelled and error logging so it runs on every completion. One consequence: a cancelled control worker with messages still queued gets restarted. That is worth keeping in mind.

Null messages in the control queue are still skipped with `continue`, and the custom action loop keeps walking `_customActionList` per message as before. Only the way items leave the queue changes.

The same pattern lives in the class that queues strings for the display. It uses a `Queue<string>`, a `Count > 0` loop, and starts its worker only when `IsBusy` is false. It gets the same treatment: a `ConcurrentQueue<string>`, `TryDequeue`, a lock around enqueue-and-start, and an extra RunWorkerCompleted handler that restarts when strings are left over. Its existing `Worker_RunWorkerCompleted` stays subscribed alongside the new one. Other places that use this queue-plus-BackgroundWorker idiom probably deserve a look too.

The `CdChangerOnline` setter is a separate issue. It only returns early when the value is unchanged. A change to false still falls through to the "CdChanger says 'Im ready'" log and whatever ready handling follows it. I'll return right after storing the value when it is false.

For tests, the key case is a message sent just after an earlier one has been drained. It has to be processed, and logged, without any further traffic on the bus. A test should hold up one message, let the pipeline become able to move on again, send a second, and poll for the second to appear within a bounded wait. The display text sender deserves the same kind of check.